In the date picker with a checkbox, unticking the box while the picker has focus makes it tick itself again straight away, so a user cannot clear an optional date. Unticking should keep the shown date and leave the box unticked. Picking a new date should still tick it.

Today the ValueChanged handler sets picker.Checked to true whenever the picker is focused. The idea is that any change made while focused comes from the user and means the date is set. But the control also raises ValueChanged when the user unticks the checkbox, probably because Value is reported differently once Checked is false. The handler then sees focus and forces Checked back to true, so the untick undoes itself. Checking the Checked state directly would not tell a fresh date pick apart from an untick either. What does tell them apart is whether the date itself moved. So I keep a lastValue captured when the handler is wired up, tick only when the picker is focused and Value differs from it, and refresh lastValue on every event, including events from code. That way a later real pick is compared against the current date.

Changes made from code still leave Checked alone. ApplyBlankFormat still runs on every event, so an unticked picker can show as blank when blankWhenUnchecked is set. One edge case: picking the same date again while unticked will not tick the box. That seems acceptable. A test should check two things. First, that unticking a focused picker with a date keeps it unticked and keeps its value. Second, that choosing a different date while focused ticks it.